Reading a file into a byte array returns one extra zero byte at the end. Compressing a file also packs in that extra byte, and decompressing drops the last real byte. File contents should come back byte-for-byte, including for archives made by other tools.

In Visual Basic, `Dim b(n) As Byte` gives upper bound n, so n+1 elements. The file reader and the compressor both size their buffer as `Length()` and then fill only `Length` bytes. That leaves a trailing zero, which the reader returns and the compressor packs into the archive. The decompressor writes `l - 1` bytes from `aData`, which loses one byte. Within this module the two errors roughly cancel: the padding byte goes in, and the last byte comes off. Archives from elsewhere, or files read directly, still come out wrong.

I am fixing both ends, not keeping one error to offset the other. The buffers become `Length() - 1`, so an empty file gives an empty array. The decompressor writes `l` bytes, where `l` is probably the decompressed count; I still need to confirm that. Archives this code made earlier probably decompress with a trailing zero, and that is worth noting. Tests should check that reading returns exact bytes, that a compress/decompress round trip matches, and that a gzip made outside this code decompresses to the exact original length.